The controller class hides and shows property grid entries by flipping the private backing field of BrowsableAttribute through reflection. It does this in several places, and each one repeats the field name as its own string literal. If that name is wrong, or has to change for a different runtime, every copy must be found and edited by hand, and a missed one fails quietly or throws at runtime. The field name should be defined once, in the project's shared definitions, and every toggle in this class should refer to that single definition.

Today the method that updates browsability fetches the BrowsableAttribute for ip_address, ip_port, knx_gate_command_group and off_before_disable from the type's property descriptors. It then calls GetType().GetField("browsable", Instance | NonPublic) and sets the field to true, false or _enable_gate, depending on the connection type and the gate flag. The literal "browsable" appears six times in this file: twice in the case that shows the IP fields, twice in the default branch that hides them, and twice for the gate properties. GetField returns null when the name does not match, so a typo in any one copy becomes a NullReferenceException at the SetValue call. That only surfaces when that particular branch runs, which makes it easy to miss.

I want one source of truth. The project already has a commonDefs class for shared definitions, so I am adding a BrowsableField constant there holding the same string, and I am replacing all six literals with commonDefs.BrowsableField. I considered a small helper that does the whole GetField/SetValue call. That would remove more duplication, but it changes the shape of the method and mixes a refactor into what should be a rename of a magic string. The constant keeps the behaviour exactly as it is: same binding flags, same values set, same branches. Other classes in the project probably use the same reflection trick, and they still need a look so they can use the constant too.

The behaviour is unchanged, so a test only needs to confirm that the constant resolves to a real field. GetField with commonDefs.BrowsableField and those binding flags should return non-null on BrowsableAttribute. Toggling enable_gate should then flip IsBrowsable on the knx_gate_command_group and off_before_disable attributes, and each connection type should show or hide ip_address and ip_port as before.